Several PVP-related events on GUIGlobalEvent have parameters with meaningless names like arg0 or arg5. Some also take plain object where the value is really a number or an enum. This applies to the reward-type argument of the PVP prize event and to the remaining and protection times of the tower PVP data event. Subscribers must guess what each argument means and cast back from object, so a wrong value only fails at run time. The qualify button, match end, PVP prize and tower PVP data events should have descriptive parameter names and real types, so mistakes show up when compiling.

Right now these relays in GUIGlobalEvent each pair a method, a delegate type and an event. The method forwards its arguments to the event if anyone is subscribed. AcitveQualifyBtn, LocalPvpMatchEnd and RefreshPVPMatchEnd take a bool called arg0. RefreshPVPPrizes takes a UIItem[] called arg2 and a last argument of type object called PVP. RefreshTowerOwnPVPData has the worst signature: int arg0, object arg1, uint arg2, object arg3, int PVPRewardItem, int arg5. The subscribers show what these really are. TowerUI's handler names them occupyFloor, remainTime, challengeTimes, protectTime, rewardItem and alreadyGetRes, and RewarUI's RefreshPrizes casts its last argument to RewarType before comparing it with RewarType.PVP.

The real problem is the object parameters. They let any value through, and the meaning only comes back at the subscriber through a cast or unboxing. If a caller passes something other than what the subscriber expects, nothing complains until that code runs. The placeholder names add to the confusion, because a reader has to open a subscriber to learn that the first bool means "matched" or "active".

I'll give the two time values in RefreshTowerOwnPVPData the type long, and the reward-type argument of RefreshPVPPrizes the type RewarType. I'll rename the bools to active and matched, and rename the other placeholders after the names the subscribers already use. I'm keeping the existing per-event delegate style and not moving these to generic Action delegates. The rest of the partial class follows this pattern, and changing the shape of only a few events would be inconsistent for no gain. Renaming delegate parameters is source-compatible for anyone passing arguments by position. Only callers using named arguments would notice, and that probably never happens here, though a quick search will confirm it.

Changing the types does ripple outward. A handler must match the delegate's value-type parameters exactly to be attached by method group. So TowerUI's RefreshTowerOwnPVPData moves to long for remainTime and protectTime, and RewarUI's RefreshPrizes takes RewarType directly. The existing (RewarType)type cast in RewarUI becomes a no-op but still compiles, so it can stay for now. Every place that raises these two events also needs a look. A caller passing an int or uint for the times still converts implicitly to long. A caller passing some other enum, or a value already boxed as object, will stop compiling, and that is exactly the mistake I want surfaced. Any other subscriber to OnRefreshPVPPrizes or OnRefreshTowerOwnPVPData has to be found and updated the same way.

There is one edge case worth thinking about. With object parameters, a handler that unboxes to long would throw if the sender had boxed an int, because unboxing needs the exact type. Typed parameters remove that whole class of failure, since the conversion now happens at the call site. The bool events change only in name, so their behaviour is identical.

For verification, the project must build with all subscribers and raisers agreeing on the new signatures. Raising RefreshTowerOwnPVPData should still make TowerUI show occupyFloor and challengeTimes as text. Raising RefreshPVPPrizes with RewarType.PVP should still take the PVP branch in RewarUI, and any other RewarType should not. A test of the remaining- and protection-time paths should use values larger than int.MaxValue, to show the long values arrive intact.